When a character that already has a CapsuleCollider walks into the no-collision trigger zone, it still collides with the no-collision object. Collision with that object should be turned off on every entry into the trigger, for every character, and the capsule and pusher should still be added only once.

In OnTriggerEnter, the call to Physics.IgnoreCollision between the character's collider and m_noCollisionObject's collider happens inside the same branch that checks for a missing CapsuleCollider. The first entry works. On later entries, or for any character that already has a capsule, the whole branch is skipped, so the ignore is never applied. That probably shows up when something else re-enables collision in between, or when a character arrives with a capsule already attached. The two concerns are different: ignoring collision belongs to every entry, while adding components must happen only once.

I'm moving the IgnoreCollision call into its own guard on characterRigged, placed before the existing check. I'm keeping the CapsuleCollider check only around the AddComponent work, and I'm updating the comments to match. Calling IgnoreCollision repeatedly with true should be harmless. A test should enter the trigger twice, or enter with a character that already has a capsule, and then assert that collision with the object is ignored and that exactly one CharacterCollision component exists.